The profile UI test only checks that a second run refills profile A. It never checks that a completed run can be kept in slot B while that happens. We need coverage showing B holds all 30 finished steps of the first run after a new run starts.

The test sets the amplitude and checks it. It then picks index 2 in cbProfHG and clicks bnProfileGo. Next it pumps until pbProfileProgress is above zero and asserts that profilePlot1's Profile.A has 60 steps with some still not done. Nothing in the test touches B, so a regression where starting a new run wipes or aliases the stored comparison profile would go unnoticed.

I'll click bnSetB before changing the HG selection and starting the second run. After the existing assertions on A, I'll assert that Profile.B has exactly 30 steps marked Done. The count 30 probably matches the earlier run's plan length, which the test checks above this point. That is worth confirming. Counting Done entries rather than just Count catches two failure modes: B being a shared reference to A's list, which would show undone steps, and B being reset when the new run begins. No production code changes are planned here.